Several public names in the peripheral-tracking code are misspelled. The method that records the default device for each peripheral type is called UpdateDictonary, and the check that reads the "CaaS.Baseline" setting is called IsBaseineEnable. Nearby code has unclear names too: fields with an interface-style "_I" prefix that hold a concrete tracker, and a list named SettoNULL. These names make the code harder to search, read and review. Please give them correct, descriptive names across the project, including doc comments and log text. Runtime behaviour must not change.

Today, UpdateDictonary writes a device name into the static DefaultPeripherals map for a given PeripheralType. It catches its own exceptions and logs "Exception while UpdateDictonary : " followed by the message. The subscribe-response handler calls it once per peripheral, using an empty string when a setting is null. SetPeripheralZoomRoomsBaseline calls it too, and writes a speaker into both the Speaker and ConfSpeaker slots. IsBaseineEnable returns true only when "CaaS.Baseline" is explicitly true, and false otherwise. The only problem with any of this is the spelling. The typos get copied into every caller, into doc comments and into a log line, so a search for the correct word finds nothing.

I am going to rename these members in place rather than keep the old names as obsolete wrappers. The code already suggests the wrapper route, since both methods are public static. But the callers I can find are inside the same library: the WMI registration class calls PeripheralInfo.UpdateDictonary to seed the slots and SliceLoader.IsBaseineEnable to gate baseline creation. A clean rename keeps a single name per concept. Before I commit to that, I still need to check for any caller outside this solution, and for anything that finds these members by string or reflection.

Method names are not the only problem. The WMI class has public static fields _ISettingsTracker and _ISettingsTrackerClone. The "_I" prefix reads like an interface, but they hold a SettingTracker, so I will name them SettingsTracker and SettingsTrackerClone. The tracker factory has a private field with the same prefix, and that becomes _settingsTracker, the normal private-field style. Two setter methods in the peripherals-setting code use a local named SettoNULL. The list actually holds peripheral names that have no matching DeviceName entry, and it is passed to WMIQueryProcess.GetPeripheralData. missingPeripherals says that. One small risk: the public field SettingsTracker differs from its type SettingTracker by a single letter, so I need to read each usage carefully during the rename and make sure nothing binds to the type by mistake.

Only one piece of text changes at runtime, and that is the warning in UpdateDictionary, which will now spell the method name correctly. Anyone who filters logs for the old misspelling will lose those matches, so that change should be called out. The doc comments that mention UpdateDictonary, including the one on DefaultPeripherals and the one on SetPeripheralZoomRoomsBaseline, get the corrected name so they still point at something real. Everything else stays as it is: the null-versus-empty handling in the subscribe handler, the speaker mirroring, and the catch-and-log behaviour in UpdateDictionary.

Every reference has to move together or the build breaks. That means the subscribe handler and SetPeripheralZoomRoomsBaseline in this file, InitialisePeripheralSlot and the baseline gate in the WMI class, and all the uses of the renamed tracker fields in the WMI class and the factory. Other files probably refer to the public static tracker fields as well, and I need to find those by searching rather than assume there are none.

Most of the proof is that the build compiles. Beyond that, a test should check that UpdateDictionary still stores a name under its PeripheralType key in DefaultPeripherals. It should check that SetPeripheralZoomRoomsBaseline with PeripheralType.Speaker still fills both the Speaker and ConfSpeaker slots and returns true. It should also check that IsBaselineEnabled returns false when "CaaS.Baseline" is unset and true only when it is explicitly true. Those tests show the renames changed names and nothing else.